The path decoder is hard to read and maintain because its constructors and methods use single-letter parameter names. The constructors take `b`, `c` and `g`. `DecodeRelative` takes `b` for the base directory, and `EncodePath` takes `b` for the path. Nothing in the signatures says what the values mean, so every caller has to read the method bodies. I'd like these parameters to have descriptive names that state their role, in line with the same cleanup in the formula function code. Behaviour must stay exactly the same.

PathDecoder derives from StringRecord and has three constructors. All of them forward a byte array, a uint and, in two cases, an extra bool or ushort straight to the base class. The parameters are named `b`, `c` and `g`, which tells a reader nothing. The same letters come back in the public methods. `DecodeRelative(string b)` uses `b` as the directory that relative segments resolve against. It is appended with a backslash for the control codes 2 and 3, and its parent's name is taken via `DirectoryInfo` for code 4. `EncodePath(string b)` uses `b` as the full path it turns into the encoded short string. The letters are reused across unrelated meanings, so `b` means a byte buffer in one place and a file path in another.

The fix is purely a rename. In the constructors, `b` becomes `data` and `c` becomes `offset`, since they are the buffer and the position handed to StringRecord. The bool becomes `isFormat32` and the ushort becomes `cch`, which is probably a character count. I still need to check both meanings against how StringRecord uses them, so the names don't mislead. In `DecodeRelative` the parameter becomes `basePath`, and in `EncodePath` it becomes `path`. The local variables that already have reasonable names, like `stringBuilder`, `start` and `separatorIndex`, stay as they are.

I'm choosing a rename over a restructure on purpose. `EncodePath` could be reshaped, for example by merging the separate backslash and forward-slash loops. It also has a stray `new ByteWriter();` statement whose result is discarded. Changing either would alter logic, and I want this pass to be reviewable as behaviour-neutral. Keeping it to identifiers means every changed line can be checked by eye as a one-for-one substitution. The sibling cleanup in SumFunctionRegistry renames `b` to `operand` and `g` to `number` the same way, and the two should read alike.

The main risk in renaming public parameters is callers that use named arguments. A call written as `EncodePath(b: ...)` would stop compiling. The class is internal, so any such callers are inside this assembly, and I need to search the project for them. Positional callers are unaffected. In `DecodeRelative`, the local named `@string` has to stay distinct from the new `basePath`. I also need to make sure every occurrence of the old parameter is replaced, including the `DirectoryInfo(...)` call and the final `basePath+"\\"+@string` append. A leftover `b` would either fail to compile or, worse, bind to something else in scope.

Nothing outside this file should need to change, apart from named-argument call sites if the search finds any. The base constructors keep the same argument order, so the forwarding calls stay valid.

For tests, the goal is to pin down that output is unchanged. For `EncodePath`, I'd cover a drive-letter path like `C:\dir\file`, a UNC path starting with two backslashes, a path with a leading single slash, and one using forward slashes. In each case I'd assert the exact bytes returned from `StringCodec.EncodeShortString`. For `DecodeRelative`, I'd check that an encoded relative path decoded against a known `basePath` gives the same string as before. That includes the parent-directory case that reads `Parent.Name`. Running these before and after the rename should give identical results.